When an icon load finishes, the bookkeeping that lets waiting code move on is done separately on the failure path and the success path. A path could easily be missed or double-counted. Every finished load, successful or not, should be counted exactly once.

Right now the failure branch starts the `ReportError(ErrorType.Server404)` coroutine and then bumps `VideoIconsCached` and drops `currentQueue`. The success path repeats the same two statements at the end of its block, after destroying `dFile.texture` and disposing `dFile`. Its comment points "above" to the failure branch. The waits on these counters only end if every load touches them once. Keeping two copies in step is fragile: a new branch or a change to one side could leave a wait hanging or end it early.

I'll drop both copies and do the increment and decrement once, after the if/else, at the end of the method. I'll reword the comment so it no longer says "above". `ReportError` is started rather than awaited, so the failure path keeps its order. I still need to check whether anything in the success block returns early or yields before the end, because such a path would now skip the count. A test should confirm that both a failed load and a successful one raise `VideoIconsCached` by one and lower `currentQueue` by one.